When the box UI cycles through several items, a lower-rank item permanently hides stars, so a later higher-rank item shows too few. The "tap" prompt also stays invisible after the box slides in. Each item should show the right star count, and the prompt should appear.

In the star-display code, each entry in boxState picks its stars from Item2.rank. Rank 1 hides star01, and presumably the other rank branches hide the rest of what they don't need. Nothing ever calls Show again. The comment even says hidden stars are never shown again. So if a rank-1 item comes before a rank-3 item, the rank-3 item still has missing stars. The simplest fix is to reset the state each time: call Show on star01 and star02 before the rank branches, so each rank only hides what it must. I'm not tracking the previous state, and I'm not rewriting the branches to set every star explicitly. I'll update the comment to match, and I need to check whether star03 also gets hidden somewhere and needs the same reset.

Separately, in the box-drop coroutine, txttap's UILabel alpha is set to 0 right after the box lerps into place. That keeps the tap prompt invisible, so I set it to 1. I should check that the loop that follows doesn't fight it. A test should step through the ranks 1, 3, 2, 1 and check the visible star count at each step, then check that txttap is visible after the drop finishes.